The hotkey registrar still works with the older global hotkey checker class, while the shortcut conflict check now uses the shared Tellenia interop hotkey type. The app therefore has two separate wrappers around the same system hotkey registration, and they can disagree on whether a combination can be registered or is currently registered. Please move the registrar and its pressed-event arguments onto the shared hotkey type. Registering, re-registering, disabling, enabling, unregistering, and routing presses by name should all behave as they do today. Code that enumerates the registrar or reads the hotkey from the event should receive the shared type.

HotkeyRegistrar keeps a dictionary that maps a hotkey name to a GlobalHotkeyChecker and a second dictionary of pressed handlers per name. It uses the checker's RegisterHotKey, UnregisterHotkey, Registered, KeyInfo and HotkeyPressed members. When a name is registered again with an equal KeyInfo, the existing object is re-registered, and Handle_HotkeyPressed is not subscribed a second time. A different combination unregisters the old object and drops it before a new one is created and subscribed. The class also enumerates its hotkeys as GlobalHotkeyChecker, and HotkeyPressedEventArgs carries one.

The conflict detection in the model is moving to Tellenia.Interop.Hotkey and its CanRegister. If the registrar stays on GlobalHotkeyChecker, the check that decides whether a shortcut is usable and the object that actually registers it come from two implementations. Every caller that reads HotkeyPressedEventArgs.Hotkey or enumerates the registrar would also see a type the rest of the app is leaving behind. The registrar should use the same type throughout.

I can see two ways to do this. One is an import alias that maps the old name onto the new type. The other is to write the new type out everywhere. I prefer the explicit form. The type appears in the public surface: the IEnumerable implementation, the GetEnumerator signature, and the event args constructor and property. Spelling it out makes that contract plain. There is also a practical clash. HotkeyPressedEventArgs has a property named Hotkey, so inside that class a bare Hotkey would refer to the property rather than the type. Writing Tellenia.Interop.Hotkey in full avoids that, and I'll use it the same way in the registrar for consistency. I am also not keeping a wrapper around the new type, because that would recreate the split I want to remove.

The member mapping is direct: Register(control) replaces RegisterHotKey, Unregister replaces UnregisterHotkey, and Pressed replaces HotkeyPressed. KeyInfo and Registered keep their names. The reuse logic depends on a few behaviours of the new type that I still need to confirm. KeyInfo.Equals is unchanged, so a same-combination re-register should still take the early path. Handle_HotkeyPressed finds the name with sender.Equals on the dictionary values and then does a DirectCast of the sender. That only works if Pressed raises with the hotkey instance itself as sender; otherwise the cast throws, or no name is found. DisableAll followed by UnregisterAll, or Unregister on a hotkey that is already disabled, calls Unregister twice, so Unregister on an unregistered hotkey must be harmless. Register on an already-registered hotkey, which EnableAll can hit, needs the same check.

Outside this class, every consumer of HotkeyPressedEventArgs.Hotkey and every loop over the registrar that names GlobalHotkeyChecker has to switch to the new type. MainForm's handlers are the likely places, and they still need a look. The conflict check is already moving to CanRegister. Once nothing references GlobalHotkeyChecker, it can probably be deleted, but I'll search the project for it first.

A test should cover these cases:
- Registering a name and simulating a press calls its handlers exactly once and passes the right name and instance in the args.
- Registering the same name with an equal combination leaves one subscription, so handlers still run once, and returns Registered.
- Registering the same name with a different combination unregisters the old hotkey.
- DisableAll followed by EnableAll restores registration.
- UnregisterAll empties the enumeration.
- Unregistering an unknown name returns False.
- A press from a hotkey that is no longer in the dictionary calls no handler, and Handled keeps its default.